This screen still opens battles and sends requests through the old types: BattleModel.BattleType for the battle kind, Net.Send for the hero-bag purchase, and the unqualified DBattleResult for quest results. The rest of the hot project is moving to the hot-update networking and message types and to one shared set of battle-type values. Until this screen moves too, it disagrees with the others about which battle it is starting. Stage, world boss, newbie and quest battles, the hero-bag purchase and quest-battle handling should all go through the same types the rest of the hot code uses.

Right now this screen passes battle kinds to ScreenManager.ShowScreen as (int)BattleModel.BattleType.Stage, .TitanBoss, .Newbie and .Quest. It sends the hero-bag purchase with Net.Send(new CSBuyHeroBag()), and it casts quest callbacks to a bare DBattleResult. A sibling screen with almost the same stage, titan, newbie and quest launch code is switching from its own BattleType enum to BattleLogic.BattleType. Other windows are moving their sends from Functions.Net.Send to HotNet.Send with HotMsg-qualified messages. If this file keeps the old enum, the integer it puts under "battleType" may not match what the battle screen expects once everything else sends BattleLogic values. So it should move as well.

The mapping needs care, because the names do not line up one to one. Stage goes to STAGE_LEVEL, Newbie to NEWBIE_BATTLE and Quest to QUEST_ACTIVITY_LEVEL, which matches what the sibling screen uses for the same flows. TitanBoss here launches with WorldBossTitanLevelId, so it is the world-boss fight and should be WORLDBOSS_BATTLE. It should not be ALLIANCE_TITAN, which the sibling uses for its alliance TitanLevelId. Picking by the level source, not the old name, avoids quietly routing the world boss into alliance-titan logic.

For networking I could keep Net.Send and only swap the message type. I use HotNet.Send with HotMsg.CSBuyHeroBag instead, to match the other windows, so hot code sends hot message types through the hot sender. The quest handlers OnQuestBattle and OnNewbieQuestBattle cast with "as" and null-check the result. That matters: if the notifier now sends HotMsg.DBattleResult and I left the old type in place, the cast would quietly give null and the battle would never start. Both handlers need the HotMsg type.

Other users of BattleModel.BattleType and the old message classes probably remain elsewhere and still need a look. To test, I would launch each battle path and check that the battle screen receives the expected BattleLogic value, especially that the world boss gets WORLDBOSS_BATTLE. I would also check that quest and newbie-quest results set m_QuestBattleLevelId, and that the hero-bag purchase reaches the server.